Some callers of EffectManager.CreateEffect do not compile. Some pass the group by the argument name effectName. Some pass a UI layer. Others pass a particle-system effect type where the depth goes, together with name, lifetime and callback. CreateEffect should accept all of these call forms and behave the same as today, so those callers can build without being rewritten.

CreateEffect today takes a resource path, a parent, an optional depth, a group string named strGroup, a lifetime in milliseconds, a creation callback and bOnlyOne. The group decides which effect under the same parent gets replaced when bOnlyOne is set. The depth is documented as not applied, because nothing renders in this build. Some callers name the group argument effectName, some add a UI layer, and some pass an EffectLoadTask.Type in the depth slot, so they fail to bind. I will rename the parameter to effectName and add a trailing uiLayer that defaults to 0, so existing positional calls still bind the same way. Inside the method I will assign effectName to a local strGroup, which leaves the grouping logic untouched. Like depth, uiLayer is accepted and ignored, and the summary will say so.

For the typed callers I will add an overload taking the type, effect name, lifetime and callback. It forwards with depth 0, and bOnlyOne keeps its default of true. I am adding an overload rather than widening nDepth to an object, because an object parameter would blur the existing int calls. Overload resolution should be clear: an EffectLoadTask.Type argument will not convert to int. Any caller that names strGroup explicitly will break after the rename, so I still need to search for those. A test should check that the overload replaces an effect of the same group under the same parent, and that a null parent or empty path still returns null.